The field that records which palace holds god 1 has a misleading name. It is called as if it held the Zhi Shi (duty door) palace, yet it holds the Zhi Fu (duty chief) palace, and it is used to find ZhiFuStar. This sits next to ZhiShiDoorPalace, which really is the duty-door palace, so anyone reading the chart logic can easily mix the two up. Please rename it so the name matches its meaning in Qi Men terms. Behaviour must not change.

Right now ZhiShiPalace is an int field declared alongside ZhiFuStar, ZhiShiDoor, ZhiShiDoorPalace, TianQinPalace and TianQinSecretStem. resetLabels sets it to 0. In the per-palace loop it gets the index i whenever bestGodIdx == 1. After all nine palaces are read, it is the key used for resultPalaces to fetch ZhiFuStar. So it marks the palace where the first god sits, and the star there becomes the duty chief. That is the Zhi Fu palace. The Zhi Shi concept is the door, and ZhiShiDoor and ZhiShiDoorPalace already cover it. Using ZhiShi in this name is simply wrong, and it makes the reader wonder whether ZhiShiPalace and ZhiShiDoorPalace are the same thing.

The fix is a pure rename to ZhiFuPalace, which matches ZhiFuStar. I could instead drop the field and compute ZhiFuStar inside the loop when god 1 matches. That would change the flow, though, including when ZhiFuStar gets set relative to the star being read for that palace. A rename keeps behaviour identical. The comments that name the field also need updating: the one at the god-1 assignment and the one before the resultPalaces lookup. The known edge case stays as the comments already describe it. If no palace matches god 1, the field stays 0 and the lookup at key 0 fails. This change does not address that.

Every other reference to the old name in the file has to change too, or the build breaks. The compiler will catch any I miss. The project may also have other references, such as Razor markup or string-based uses, and those still need a search. Tests should pin down that ZhiFuStar still comes from the palace holding god 1, and that resetLabels still clears the field to 0.